When two imports run at the same time, they can pick the same temporary "dbf" file name. The current existence check and the later file creation are separate steps, so the processes can collide. Each caller should get a unique file name that no other process can also claim.

Right now the loop advances startIndex while File.Exists reports that BuildFullPathFileName("dbf", startIndex, extension) is already taken, and it stops at 10000. Then it builds the path again and returns it. Nothing is created on disk at that moment. Two callers can both see the same index as free and return the same path, and the second writer then clobbers or fails on the first one's file. To fix it, checking and claiming a name has to be one atomic step. Opening a FileStream with FileMode.CreateNew does that: it throws IOException if the file already exists. I'll put that in a small helper that returns false on IOException, so the loop simply moves to the next index.

There are side effects to note. The returned file now exists and is empty, so callers that expected to create it need a look. If they use a create-new mode they will now fail, while overwrite modes are fine. Catching IOException also swallows other I/O errors, such as a missing directory, and these will cycle through indices until the 10000 cap. Past the cap the returned path may not be reserved, which is the same edge case as before. A test should call the method twice, or concurrently, and assert that the paths differ and both files exist.